The data dictionary loading code is cluttered with no-op constructs that static analysis keeps flagging: interpolated strings that contain no placeholders (SQL queries and DataRow column names), and a cast on a value that is already a string. These add noise, trigger analyzer warnings, and make readers wonder whether some formatting or conversion is intended. I want this file, along with the related data dictionary and coordinator code, cleaned up so that these redundant forms are gone, while query text, column lookups, key parsing and loaded collections behave exactly as before.

The loaders in this class (LoadCodeslistCollection, LoadEnumerationsCollection, LoadLookupTablesCollection, LoadFilteredRelationshipCollection, LoadSourceDestObjectRelsCollection, LoadRelationshipsCollection and LoadCorrelattsCollection) each pass a fixed "select * from ..." string to SqlExecuter.Instance.Query. Every one of them is written as an interpolated string with no holes. In LoadCodeslistCollection, the DataRow indexers for codeList_number, codeList_index, Codelist_Short_Text, Codelist_Text, Codelist_Sort_Value and CODELIST_CONSTRAINT are written the same way. An interpolated string with nothing to interpolate compiles to the same literal, so the dollar sign tells the reader nothing and only invites analyzer hints.

Earlier in the file, where GetAttrLookupSqlByLookUpID returns a record, the code reads PrimaryKey with "as string" and then splits it on commas. The engineer would remove the cast only if it is redundant, meaning PrimaryKey is already typed as string. Other code assigns the same kind of PrimaryKey straight into a string, which supports this. If it were an object, removing the cast would fail to compile rather than change behaviour, so the compiler settles the question for me.

I am choosing plain removal over alternatives the code might suggest. One option is to move the table names into constants. Another is to route column names through a shared helper. Both would be larger refactors and would change how the code reads beyond what the warnings ask for. Replacing "as string" with a hard cast would still be redundant. The smallest edit that makes the warnings go away and keeps identical runtime output is to drop the dollar prefixes and the cast.

I checked the edge cases. None of the affected strings contains braces, so removing the interpolation prefix cannot change how the text is parsed. The column names keep their exact spelling and casing, including the mixed "codeList_" and "Codelist_" forms and the upper-case CODELIST_CONSTRAINT. I am not normalising them, because how the DataTable matches column names should stay exactly as it is now. For PrimaryKey, a null value used to become null through "as string" and is still null now. So the later Split behaves the same in that case as before, and I am not changing that path here.

The same cleanup runs through neighbouring data dictionary and DataCoordinator code. Convert.ToInt32 wraps SourceTable and GetBaseTableIdForItem results that appear to be ints already. Convert.ToString wraps values that appear to be strings already, such as Entity_Name, Attribute_Name, Attribute_DataType, the code list index, text, short text and sort value entries, and an entity's PrimaryKey. There are also extra parentheses and a fully qualified MELRADEXLogger call. Each of those removals leans on the declared types, so the compiler confirms them. Convert.ToString of a string returns the same reference, so the output does not change.

Tests should show that nothing moves. After loading, CodeListsCollection should hold the same keys (the codeList number and index pairs) and the same Codelist_Short_Text, Codelist_Text, Codelist_Sort_Value and Codelist_Constraint values. The other collections should have the same counts. The queries passed to SqlExecuter should be character-for-character unchanged. Lookup handling should still split a comma-separated PrimaryKey and resolve the last key through AttributesCollection to the same primary parent attribute name.